The event and frame header parsers each park the converted start time in a throwaway local before assigning it. This clutters code that other cleanups in the project are already tidying. The parsers should read more directly, and the stored start times must stay exactly as they are now.

Right now, after reading the four-byte timestamp and passing it through MCConverter.SwapBytes, both the event parser and the frame parser build a DateTime at 1900-01-01, add the seconds, and hold the result in a local named tstamp2. The next statement converts that local with ToLocalTime into mcEvent.StartTime or mcFrame.StartTime. The local is never used again, so it only adds noise. I'll fold each pair into a single chained expression. I'm not adding a shared helper even though the two sites look alike, because this is a pure readability cleanup in the same spirit as the other simplifications going in alongside it.

The behaviour must not move at all. The 1900 epoch, AddSeconds, and ToLocalTime all stay in the same order, so results for any timestamp and any time zone should be identical. Because each tstamp2 sits in a separate method, removing them creates no name clash. A test should feed known byte sequences into both parsers and assert the same StartTime values as before.